The audio system can't yet describe a single sound event as a component that designers set up in the editor. Each event needs its own clip list, a way of choosing among the clips, volume and pitch ranges, a clock that can slow its pitch, a cap on how many copies play at once, effect-bypass options, fades and occlusion. Events should also follow the project's current clock types, so that a slowed clock bends an event's pitch. Without this, sounds can't be authored or played consistently.

Right now this file holds only the abstract IAudioEventData. Its one method, GetAudioEventData(params string[] keys), returns an AudioEventData, and AudioEvent reads many settings off RealEventData: volume and pitch limits, TimerType, MaxPlayBack and more. The concrete data component that all of this expects is what I need to write. AudioEvent also decides whether to scale pitch by comparing TimerType with AdvancedTime.DilationTimerType.Normal. That needs to move to AdvancedTime.TimeType, where ttSystem is the unscaled system clock, so the field I declare has to use that type with ttSystem as its default. Any other code that still refers to DilationTimerType probably needs a look too.

I'll make the new class derive from IAudioEventData and have GetAudioEventData return this whatever keys arrive. A plain event is then its own answer, and key-driven containers can keep choosing among events. The AudioSource beside it holds the 3D settings, so I'll require that component rather than copy those fields over. For EventDataName I'll return the object's name instead of adding a separate string. A separate string could drift from the name, and the play count is shared by name. A null Category is allowed and falls back to the master category when the event starts. SoundDefinitions starts as an empty array so nothing reads a null. Volume ranges are limited to 0–1 and pitch to -3–3.

Edge cases to think about: MaxPlayBack of 0 or less means no limit. Nothing stops a Min from being set above its Max, and Random.Range will still return a value in that case. A test should check that GetAudioEventData returns the same instance with no keys and with any keys. It should check that an event on ttSystem keeps its rolled pitch, while an event on any other clock has its pitch multiplied by AdvancedTime.GetScale for that clock. It should also check that a MaxPlayBack of 0 never stops playback.